In the operator details window, the helper that fills the form still uses a name and a parameter name that talk about a generic "pessoa", though the window only ever shows an Entities.Operador. The names should say "operador" so the code reads consistently with the rest of the administration views and is easier to maintain. Behaviour must not change.

Today the Detalhes constructor takes an optional Entities.Operador and passes it to PreencherDetalhePessoa, whose parameter is called pessoa. That method copies Endereco, Cidade, Bairro, Cep and Estado into their text boxes, and formats DataNascimento as dd/MM/yyyy or leaves it empty when there is no value. Nothing is wrong functionally. The "Pessoa" naming is just a leftover that does not match the type. I am already tidying names in the neighbouring operator form, where PrencherCampos becomes PreencherCampos and the senha/confirmaSenha aliases go away, so this is part of the same cleanup. I rename the method to PreencherDetalheOperador and the parameter to operador, update the call site, and fix the XML doc comment that names the method.

It is a private method, so there should be no external callers, but I still need to grep the project in case anything else mentions it. I am deliberately not touching the null handling. The doc comment already records that passing null throws, and changing that would be a behaviour change outside this rename. A test, if any, only needs to confirm the fields and the date format are filled exactly as before.